When a file upload is cancelled because its item or the pane closes and the upload thread is aborted, the catch block treats the abort like a real failure. It pops up and logs a general error, and it sets the file back to outstanding. A cancelled upload should end quietly and leave the state alone.

Right now the catch block around the upload handles every exception the same way. Anything that is not a DortaRexExceptionBase gets wrapped in a new DortaRexGeneralException, which shows and logs it. Then StopUploadingFile puts the file back to outstanding so that it blocks sending. When the item or pane closes, the upload thread is aborted, probably through Thread.Abort. The resulting ThreadAbortException lands in this same catch, so the user sees a bogus error and the file state gets changed during teardown.

I'll check the current thread's ThreadState for the AbortRequested flag at the top of the catch and return right away, leaving everything as it is. I prefer this over a separate catch for ThreadAbortException because it keys on the thread's actual abort state, not only the exception type. A ThreadAbortException re-raises at the end of the catch anyway. I'll update the comment to explain the early return. A test should check that an aborted upload produces no error dialog and no state change, and that ordinary failures still report an error and reset the file to outstanding.